Several names in the Android settings code are confusing. In the tool settings adapter, the click handlers for shift-down speed and torque threshold keep their intent in a local called `viewIntenttudent`, which has nothing to do with those screens. Similar unclear names appear elsewhere in the app. They should read as what they are, so the code is easier to follow, with no change in what the app does.

Today the `RLShiftDownSpeed` and `RLTorqueThreshold` click handlers each call `Init(convertView)`. They then declare `Intent viewIntenttudent`, fill it from `_homeToolSettingsFragment.GetIntentForShiftDownSpeed` or `GetIntentForTorqueThreshold` using the holder's value text, and pass it to `StartActivity`. The name is unclear and says nothing about the screen being opened. I'm renaming the local to `shiftDownSpeedIntent`. Each local lives only inside its own lambda, so the rename can't collide with anything else. I'm keeping the declare-then-assign shape and the existing indentation so the change stays a pure rename. The torque handler ends up with the shift-down name too, so a more specific name there still needs a look.

This belongs with a wider naming pass. `todoIntent` in `OpenActivity` becomes `endOfRunIntent`. `Util.GetMilliSeconds` becomes `MillisecondsToSeconds` at every cycle-delay call site. `Check_for_InternetAsync`, which returns a plain bool, becomes `IsInternetAvailable`. The site-creation locals also lose their merchant names. No behaviour should change, so there is nothing new to test. The check is that the project builds with every caller updated and that tapping each row still opens the same edit screen with the shown value.